The update step of the periodic process builds the paths to the downloaded setup package, its zip copy and the installer by joining strings with hard-coded backslashes. When the terminal runs on a system that uses forward slashes, as in the Linux test environment, those paths are wrong. The installer is then never found or run. Update installation needs to work there too.

Right now, when VersionSW differs from VerNewSetup, the code stops TimerProceso and builds three paths by hand: PathInstall (Update\version\SetupBioSign.bio), PaTzip (Update\version\Zip\SetupBioSign.zip) and PathCarpetabioSign (Update\version\InstallClienteBioSign.exe). Each one is DirWork joined to fixed "\" separators. On a non-Windows runtime the backslash is just a character in the file name, not a separator. So File.Exists(PathInstall) is probably false even after the package has been downloaded under Update/version, and the copy, the unzip and the installer launch never happen. The fix is to build these three paths with IO.Path.Combine, which uses the platform's separator and keeps Windows behaviour the same. I'm limiting this to these three paths. MxFc_Zip.Descomprimir gets DirWork and VerNewSetup separately and probably builds its own paths, so it still needs a look for the same pattern.

A test should cover the end-to-end flow. The server publishes a newer version, the process downloads SetupBioSign.bio into Update/version, and using the notice's link runs the installer from that folder. The installer writing its log there is the evidence it ran.